The command-definition modules each name the input control kinds in a different way. Compact uses enumControlType, NFSShare uses InputControlTypeSTRUCT, the DFSUtil import modules use CXMControlTypeEnum, and RSM_CreatePool uses ControlTypeConstants. The member names differ too: TextBox, Textbox and TextBoxControl all mean the same control, and so do CheckBoxAndTextBox and CheckBoxWithEditableText. Anyone adding or reviewing a command module has to learn several vocabularies for one concept. We want every module, starting with Compact, to refer to control types through a single shared naming, so definitions read alike and can be checked against each other.

Compact builds its item collection one entry at a time. Each entry gets an Index, DisplayName, Switch or TextboxOnlySwitch, a background colour, a SyntaxPosition and an InputControlType. At present that control type comes from enumControlType. The module uses four of its members. ComboBox is for the Compress/Un-compress selector. CheckBoxAndTextBox is for the folder item that joins its text onto the previous text with ":". CheckBox is for /a, /i, /f and /q. TextBox is for the trailing pattern/file/directory target.

The problem is that the other modules use unrelated names for the same set of controls. The project is standardising on InputControlTypeEnum, with members TextBox, CheckBox, ComboBox and TextAndCheckBox. Compact has to move with NFSShare, the DFSUtil import modules and RSM_CreatePool, or it is left as the last caller of an old name. Once every module agrees, the older type names probably go away. If so, Compact would stop compiling unless it changes in the same pass.

This is a pure renaming, so I keep it that way. I am not touching the combo box setup, the ReDim and Count pairing, or the DependencyPolicies "/c^14~24" on /f. The AutoQuote, ConcatenateTextValueToPrevText and SyntaxPosition settings stay as they are too. I considered keeping enumControlType as an alias of the shared enum. That would leave two spellings in circulation, which is exactly the inconsistency this work removes, so I am editing the call sites directly.

The one mapping that needs care is CheckBoxAndTextBox. It becomes TextAndCheckBox, which is also where NFSShare's CheckBoxWithEditableText lands. I need to confirm that the renderer and the syntax builder treat TextAndCheckBox the way they treated the old member. That means a check box that, when ticked, enables a text field whose value follows the switch text. It matters here because the folder item relies on ConcatenateTextValueToPrevText and the ":" separator, so a misread would break the produced command. The other three members map one-to-one by name. TextBox has consistent casing here, unlike NFSShare's old Textbox.

I also need a look at how the old and new members compare in underlying value. If anything stores or compares InputControlType numerically, for example saved layouts or a Select Case over integer literals, a value shift would silently change behaviour even though the code compiles. It is probably all symbolic, but I'll search the consumers. Other modules that still use enumControlType, or any other legacy name, need the same treatment before an old type can be deleted.

A useful test builds Compact's collection and checks each item's InputControlType against the expected member. The combo box item should be ComboBox and the folder item TextAndCheckBox. /a, /i, /f and /q should be CheckBox, and the target should be TextBox. It should also confirm that the generated command is unchanged for a sample case. That case is compress with a folder, with /f ticked, producing "/c" followed by the ":" joined folder path and a quoted target. It shows the renaming altered no output.